Player stats saved as a delimited string get corrupted or lost on devices whose locale uses a comma as the decimal separator. Values written under one culture fail to parse, or parse wrongly, under another. Saving and loading stats needs to round-trip the same way regardless of the device's regional settings.

The serializer in PlayerStatsCounter writes each nonzero stat as its int key, a delimiter, then `stat.Value.ToString()`. The deserializer splits the string and reads the value back with `Convert.ToSingle(tmpData[1])`. Both calls use the current culture. On a comma-decimal locale a float like 1.5 is written as "1,5", and a string saved under another locale may not parse at all. If the delimiter characters ever overlap with the decimal separator, splitting breaks too. The fix is to pin both directions to `CultureInfo.InvariantCulture`, which is the same approach the other loaders in this change take.

Data already saved on comma-locale devices probably holds commas. So when reading I'll replace ',' with '.' before the invariant parse. That way old saves still load, matching the `Replace(',', '.')` pattern already used elsewhere. A test should round-trip fractional values under a comma culture, and should also parse a legacy "1,5" value as 1.5.